Every download path builds its FTP connection by hand from the login settings' address, user and password. The shared client on the settings object also hard-codes its own address, user and empty password, so it can drift from the configured values. All clients should come from the configured settings in one place.

In this file, two spots build an ftp client with new ftp(...) from LoginSystem.Settings.ftpAddress, ftpUser and ftpPassword. The first is before reading the zipfile.zip date. The second is before re-downloading a single file. The same three-argument call is repeated across the other loaders. On the settings class, the ftpClient field is initialised with literal values that only happen to match the defaults. I will add NewFtpClient() on LoginSettings, which returns a fresh ftp built from the three fields. I will also have the constructor assign ftpClient through it, then replace each hand-built client with a call to it.

I keep a fresh client per call rather than reusing ftpClient, because callers reset status and poll it per download. Sharing one instance would let concurrent coroutines interfere. The newFTP != null checks stay as they are. ftpClient is built at construction, so it probably does not reflect values set later, for example by serialization; that still needs a look. A test should confirm that a client from NewFtpClient carries the current address, user and password.